In the MGV6 configuration user control, the IP/port validation leaves stale error markers on screen. When one field fails, a marker set on another field in an earlier run stays visible even after that field is fixed. The user is then told something is still wrong that no longer is. After each validation, only the fields that currently fail should show a marker. Separately, the IP selection dialog opened from btnSelecionaIP_Click is never disposed after use and should be.

The validation method clears FProvedorErros only at the end, and only when pRetorno is still true. If any check fails, nothing is cleared, so a SetError from an earlier run stays on a field that now passes. That is the stale marker. The comment above that clear describes this behaviour, so it is intentional but wrong from the user's side. The fix is to call FProvedorErros.Clear() right after pRetorno is set, before the regex on txtEnderecoIP runs. Each run then starts clean and sets markers only for what fails now. I could instead clear each field's error in the success branch of its check, but one clear at the start is simpler and can't miss a field. The trailing clear becomes redundant. I'll leave it in and rewrite its comment to describe the new behaviour. The MGV7 control has the same validation and dialog pattern, so it gets the same change.

In btnSelecionaIP_Click, frConsultaIps is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so I'll wrap it in a using block. SelectedIp is read inside the block, before disposal. A test should make the IP check fail, then fix the IP and make the other check fail, and assert that only the second field shows an error.